In the fabrication drawing for the pile cap, the section view puts the piles and the slanted strut lines in the wrong place along the cap. The pile positions are used as if they were already measured from the cap's left edge, but they are not, so everything derived from them ends up shifted, often partly or fully outside the cap outline. The data table and the notes beside the section are also anchored to the wrong X. The piles and struts should line up with the cap they belong to, and the table and notes should sit next to the section.

The section is drawn in cap-local millimetres through NoCorte, with the cap spanning 0 to comp. Two loops read pile X values from posicoes: one draws each pile's outline from x − dEstaca/2 to x + dEstaca/2 after Distinct and rounding to one decimal, and the other draws the slanted strut axes from the tie near the pile heads. Both use p.X as is, and the comment claims these are paper coordinates. But posicoes is probably measured from the origin o and not from the cap's left edge. Feeding those values into NoCorte shifts every pile by o.X, so piles that should sit symmetric inside 0..comp drift sideways.

The fix is to make the values cap-relative by subtracting o.X in both loops, and to reword the comment to match. I do the subtraction inside the Select, before Distinct, so piles on the same column line still collapse to one entry. Subtracting the same constant keeps equal values equal, so piles that shared an X still dedup together. The strut loop's rule that sends a pile exactly on the centre line to the positive side with 1e-9 only works if x is measured in the same frame as the cap centre, so this fix also makes that edge case behave.

The same mix-up affects placement on the sheet. tabX is built as o.X + comp / escala + 95, and the notes are placed with folha.P(o.X, 40). Both treat o.X as the sheet X where the section starts. That value is x0, so both should use x0. The comp / escala term and the 95 offset stay as they are. I still need to confirm that x0 is in scope at those points and that no other use of o in this method makes the same assumption.

A test should build a cap with piles placed symmetrically about its centre and a non-zero o.X. It should check three things. First, the pile outlines land symmetric within 0..comp in cap coordinates. Second, a pile exactly on the centre line yields one strut on the positive side. Third, the table's left X equals x0 + comp / escala + 95 and the notes start at x0.